The inpatient child nutrition screening screen (Control_Info_SangLocDanhVelveTorDuong) needs the same end-to-end coverage the hypertension and diabetes sheets have. A user should be able to add a sheet, fill it in, save it, reopen it with the values kept, and print it with the patient's name. When the child is fed by mouth, the save must be refused until the feeding plan is both ticked and written. The existing screen tests are also unreliable. They treat a visible panel or a disabled Save button as "done", even while the screen is still loading or saving in the background.

The screen tests currently decide a screen is ready by polling visible state. Open waits until panelCenter or panelData is visible. After the add button it waits for panelData. After Save it waits until btnSave is disabled. None of these conditions says the screen's background work has finished. A panel can become visible before the load completes, and Save may turn off before the write lands. The reopen check and the stored-value check could then run too early. Each wait needs an extra condition that the screen's worker is idle.

Each screen keeps its worker in a private field, mThread, which is a BackgroundWorker. I'll read its IsBusy through reflection in a small Busy helper. Every wait will require !Busy(screen) as well as its visible condition. Reflection ties the tests to that field name. The alternative is to keep guessing from UI state or to add delays, and both are worse. The field name is shared across these screens, so one helper serves all of them.

For the round trip I'll add the nutrition screen as a third row of the existing theory. Its text field is CheDoNuoiDuong_Text, and that text probably only counts when the CheDoNuoiDuong box is ticked. The theory therefore gets an optional last parameter, tick, that defaults to null, and the box is checked before the text is written. The two existing rows leave it out, so they behave exactly as before. The add and print button names are the same as on the other two screens.

The validation rule gets its own fact, run on record 2. If no sheet is showing, the test adds one. It ticks QuaMieng and saves, and Save must still be enabled after a 500 ms wait. It then ticks CheDoNuoiDuong with no text and saves, which must be refused the same way. The stored row's QuaMieng must still be 0 at that point. Finally it writes a feeding plan and saves, and this time the save must finish with QuaMieng stored as 1. The stored value is read through the presenter with Single(), so exactly one stored row must already exist for the record. Adding the sheet probably creates it. The 0 check also assumes that row starts unset, so the fixture data for record 2 still needs a look. The negative waits use the short 500 ms timeout so a refusal doesn't cost the full default wait.

Other parts of the screen have to line up for these tests to mean anything. Its save and reload calls go through base.bwAsync_Start today. They should go through this.bwAsync_Start, probably so the screen's own worker runs and Busy watches the right one. The "Danh sách" button needs a list control for these sheets that shows each one through SetDataPhieu. The print button needs a report class with the screening's title. The z-score computation needs the growth reference model, DM_TinhTrangDinhDuong, read from tb_dm_tinhtrangdinhduong.

The tests should pin down four things. First, a nutrition sheet's feeding plan survives a save and a reopen, and Save is disabled on reopen. Second, the printed file contains the text and "Nguyễn Văn An". Third, both incomplete saves leave nothing written and keep Save enabled. Fourth, the complete save writes QuaMieng. Every wait should also hold until the worker is idle, so passes don't depend on timing.